The secure mail view model wraps its status update, property-change notification and close-window event in local lambdas that it then calls at once. This adds nothing, clutters the code, and suggests thread marshalling that never happens. The calls should read directly, with the same behaviour.

In the StatusChanged handler, in the PropertyChanged raiser and in the CloseWindow raiser, the code builds an Action named act and invokes it on the next line. Nothing delays the call or passes it to a dispatcher, so it runs synchronously on the same thread, exactly as a direct statement would. The wrapper probably dates from an intent to marshal onto the UI thread that was never carried out. It now only misleads a reader into looking for threading.

I am removing the wrappers and keeping the bodies as they are. The null checks on PropertyChanged and CloseWindow stay, and so do the arguments: the property name, and result with _setDialogResult. Behaviour does not change, including for handlers that throw, since the exception already surfaced from act() on the same stack. No other code needs to change. Existing tests that check StatusText updates and CloseWindow arguments should pass unchanged.